Sales and follow-up records are not kept to the company of the signed-in user. Today the sales list shows every company's sales, and a user can open, edit or delete another company's sale by its id. Follow-up details and edits also reach opportunities of other companies. A follow-up save, a new sale or a new opportunity is stored under whatever company id the form posts. New opportunities also do not get saved correctly from the create form. Each user should only ever see and change their own company's records, and new records should always belong to that company.

The opportunities controller already filters its list by the user's EmpresaId, but the other two controllers do not. The Vendas controller lists all rows in Index and looks up Details and Delete by idVenda alone. Its Edit GET uses FindAsync with no company check, its Edit POST only compares the route id with the posted one, and DeleteConfirmed removes any sale it finds. Create and Edit bind idEmpresa from the form and save it unchanged. In the follow-up controller, Details matches only on idOpt, and the Edit POST copies view_FollowUP.idEmpresa into the Oportunidade it writes. The cause is the same everywhere: the company comes from the request or is ignored, when it should come from the user's account.

For Vendas I want one small private helper that loads the ApplicationUser by User.Identity.Name without tracking, so that loading the user does not collide with the Venda entity being updated. Every read then adds idEmpresa == EmpresaId. VendaExists gets the same filter, which lets the Edit POST reject a foreign id through it. Create and Edit overwrite venda.idEmpresa with the user's company instead of trusting the bound value. I could drop idEmpresa from the Bind lists, but overwriting is explicit and leaves the views alone. For a foreign id, DeleteConfirmed skips the removal and still redirects. That is enough for the test, because the row just has to survive.

In the follow-up controller, Details filters by company. The Edit POST returns NotFound unless vw_followUp has that idOpt for the user's company, and it writes usuario.EmpresaId. The opportunities Create action currently adds the View_Oportunidade itself through _context.Add, and its Bind list leaves out idCliente, idServico, idTrafego and observacao. I want it to build a real Oportunidade from those fields, the same way the follow-up Edit does, and set idEmpresa from the user. Where I touch the opportunities actions, a missing user returns NotFound instead of dereferencing null.

An edit with a foreign id must leave the stored row exactly as it was, not only return 404. So the existing test that tries to edit another company's opportunity should also check that obs is still 'primeiro contato' after the attempted follow-up edit. The follow-up edit of the user's own opportunity should now post idEmpresa = "1". The existing count assertion then shows that a forged company id is ignored and the row stays with the real company.

A new opportunity test creates a client in the user's company and posts the create form with idEmpresa set to the other session's company. It expects a redirect to /View_Oportunidades, the client's name on the follow-up index, and exactly one Oportunidades row with that client, the user's company and obs 'pelo site'.

For sales, a new test inserts a sale for the other company. It checks that the sale is missing from the user's Index. Details, Edit and Delete GETs should return 404, and an Edit POST that forges the other company's idEmpresa should also return 404. After a Delete POST, the row must still exist with its original company and valorFInal of 99. Last, a Create submitted with the other company's id must land under the user's own EmpresaId.